Two things go wrong in the estimates screen. When someone types a customer name quickly, an older, slower lookup can finish last and replace the suggestions for what is now in the box with stale ones. Picking a customer from the list also starts a lookup for the chosen name, so the suggestion list can pop open again right after the choice. Separately, after saving an estimate the "saved" confirmation never appears, because going back to the list wipes it. Suggestions should match the latest input and stay closed after a choice, and the save confirmation should stay visible.

Today OnCustomerSearchChanged starts SearchCustomersAsync on every keystroke without awaiting it. Each call awaits _customerRepository.SearchAsync and then writes CustomerSuggestions and HasCustomerSuggestions unconditionally, so whichever query returns last wins, not whichever was started last. The method that handles a chosen customer sets CustomerSearch to the customer's name, which fires the change handler and starts a new lookup. It then clears the suggestions, but that lookup is still in flight and reopens the list when it completes.

I want a simple counter, _customerSearchVersion, rather than cancellation tokens, because the repository call may not accept a token and I only need to drop stale results, not stop the query. Each search takes a number when it starts and, after the await, leaves the suggestions alone if the counter has moved on. The number is taken before the short-input check, so clearing on an input under two characters also makes any longer query still in flight stale. In the selection path, setting CustomerSearch runs the handler synchronously up to the first await, so bumping the counter on the next line marks that search stale before it can publish anything. If the name is shorter than two characters, that search just clears the suggestions synchronously, and the clear that follows does the same.

For the save, the status is set inside the save branches and then BackToList clears it. I'll keep the message in a local, call BackToList, and restore it before LoadEstimatesAsync. I still need to check that LoadEstimatesAsync does not overwrite StatusMessage itself. Tests should cover two searches that resolve out of order and check that only the later results appear. They should also check that choosing a customer leaves HasCustomerSuggestions false after the pending lookup completes, and that StatusMessage still holds the saved text after a save.